In the list control, when a second ID column is configured, rows are still keyed by the hard-coded ID column rather than that configured column. Deleting an entry can then hit the wrong row. Separately, a null text value crashes the list while it fills.

When `decob.secondIdCol` is set, the loader runs a select of `TextCol` plus a literal `ID` column. The comment above that query says rows should be keyed by the `ID` column so they match the column the delete uses. Each item's `Tag` comes from the second field of the row. This means the tag holds the `ID` value, while the delete probably matches against `secondIdCol`. The fix is to build the select from `this.decob.secondIdCol` instead of the literal. I'm leaving the `IdCol` branch alone, and I'm keeping `int.Parse` on the key, because the delete casts `Tag` back to int.

The item text comes from `il[0].ToString()`, which throws a null reference when the text column is null. `Convert.ToString` returns an empty string for null, so I'll switch to that. A test should configure a second ID column whose values differ from `ID`. It should check that each tag equals the `secondIdCol` value and that a row with a null text value still loads with empty text.